The path helpers in the shared common library assume Windows. Separators are hard-coded as backslashes. On Mono/Linux, computing a relative path between two folders gives wrong results, and adding a trailing separator appends a backslash to a "/"-style path. This breaks code that builds job workspace and archive paths there, and it blocks running the test suite off Windows. The helpers should use the platform's own directory separator, with Windows behaviour unchanged. The common folder, directory and path helpers should also be easier to call fluently on the value they act on.

Right now IOHelper is a plain class holding only static members. The relative-path routine walks path1 and path2 in step and records the last index where both hold a '\\' in lastEqualBackslash. For each remaining backslash in path1 it adds "..\\". It returns ".\\" when nothing needs climbing and path2 ends exactly at that shared separator. AppendBackslash checks for and appends a literal "\". On Unix, paths contain '/', so no separator is ever matched. lastEqualBackslash never moves, no ".." segments are produced, and the result is plainly wrong. AppendBackslash turns "/a/b" into "/a/b\".

I want to compare against and emit Path.DirectorySeparatorChar everywhere a backslash literal stands for a separator. That includes the "./" and "../" fragments. On Windows the value is '\\', so output there stays byte-for-byte the same. Normalising input by swapping '/' for '\\' would be the other route, but it would produce Windows-style paths on Unix that the file system there can't open. Mixed separators on Windows, using AltDirectorySeparatorChar, were not handled before and still aren't. I'll note that rather than widen the scope. RelativePathValidatePattern still hard-codes backslashes and probably needs a separate look.

At the same time I'm making IOHelper a static class so that EnsureFolderExists, AppendBackslash and DeleteDir can be extensions on string, and SafelyEnumerateDirectories an extension on DirectoryInfo. Existing IOHelper.X(...) calls keep compiling, so callers don't have to change. Nothing should be instantiating IOHelper, but a quick search is worth it. Null receivers behave as before: AppendBackslash throws on null, and DeleteDir still guards with IsNullOrWhiteSpace. Tests should pin down a few cases using platform separators: the relative path between sibling and nested folders, the same-folder result, and AppendBackslash not doubling an existing trailing separator.